On my profile page, turning off the media tab while the add-pages tab stays on hides the add-pages tab instead, and the tab span comes out wrong. Separately, tab contents pile up duplicate views whenever a tab is filled more than once. Only the intended tab should disappear, the span should fit the tabs that remain, and each tab should show its content once.

In OverrideConfigurationIfNeeded, the media branch always calls profileTabs.RemoveAt(1) and sets Span to 2. The comment assumes the add-pages removal has already happened, but that only holds when TabAddPages.Page is false. When add-pages is enabled, index 1 is still the add-pages tab, so the wrong tab goes away, and a span of 2 is too small for one removed tab. I'll make the index and span depend on TabAddPages.Page: index 2 and span 3 when add-pages is still there, otherwise index 1 and span 2. I'll also update the comment to match. A fixed index can't be right in both cases unless the removal order is reversed, so this keeps the existing order and just branches.

PopulateTab appends the views and the advertisement view to the layout without emptying it first. Any second call, such as a refresh, probably duplicates everything. Calling tab.Clear() first makes it idempotent. Tests should cover all four flag combinations, checking which tabs remain and the Span, plus a double PopulateTab call that yields no duplicates.